In the battle chapter camera, zooming out does not return the camera to its original field of view. It just replays the last zoom from its last frame. The computed z position for looking at an item is also wrong. Zoom-out should restore the starting fov, and the camera should frame items correctly.

Right now StartZoomOut only sets m_isZooming to true. It leaves startFov, destFov and m_curFrame at whatever the previous zoom left behind, so the interpolation runs in the same direction again from a stale frame and never goes back to the original view. I want a zoom-out to start from the camera's current fov and end at markFov, which is the value saved in Awake. It should also reset m_curFrame to 1 so the interpolation starts fresh. Swapping startFov and destFov is tempting, but it fails if a zoom-in is interrupted partway, because the camera is not at destFov then. Reading camera.fov directly handles that case. The doc comment needs updating too.

The z-offset helper passes localEulerAngles.x, which is in degrees, straight into Mathf.Tan, which expects radians. Multiplying by Mathf.Deg2Rad fixes that. At an x of 0 the tangent is zero and the division breaks, which probably matters only for level cameras. A test should check that zoom-out ends at markFov after a partial zoom, and that the offset equals height / tan(angle) for a known pitch such as 45°.